In the transaction delete handler, the local variables are misleadingly named: `converted` holds the transaction's total price and `name` holds its id. Readers misread what the delete notification shows. The names should say what they hold, and the sibling view model's handler should match.

When the user confirms a delete, the handler copies `SelectedItem.Head.TotalPrice` and `SelectedItem.Head.Id` into locals before calling `_manageTransactions.RemoveTransaction`. They are copied first because the head is about to be removed. If that call reports success, the list refreshes and `NotificationProvider.Info` formats those values into the message. The locals are called `converted` and `name`, and neither describes its value. Nothing is converted, and the "name" is an id. The other transaction view model has the same problem with `depname`. I am renaming the locals to `totalPrice` and `id` here and `depname` to `totalPrice` in the other handler, so the two handlers read the same.

This is a pure rename. The values, the read-before-remove order, the success branch and the format string all stay as they are. The notification still places the total under a "Deposit name" label, which the comment in this handler also describes. Whether that label is right is a separate question that still needs a look. A test only needs to confirm that the notification text after a successful delete is unchanged.